Once a call has ended, its two-second housekeeping tick keeps running. Fifteen seconds after the last frame it reports "The node stopped answering", which can replace or duplicate how the call really ended. An ended call should stay ended, keeping its real end kind and reason.

Right now Tick checks only whether more than 15000 ms have passed since lastHeard. If so, it calls End(EndKind.Ended, "The node stopped answering"). Nothing stops this after the call is over. After a hang-up or reject nothing more is heard, so a later tick probably calls End a second time, with a drop reason that is wrong. I could stop the timer inside End or make End ignore repeat calls. The smallest fix that matches what Tick means is to return at the top of Tick when IsEnded is set. I still need to check whether End is idempotent on its own, because a tick that runs at the same moment as End could still get past the check. I also reword the header so it says the 15-second silence rule is about answered calls.

A test should end a call normally and then make lastHeard older than 15 seconds, either by waiting or by moving it back. It should then check that the end kind, reason and causes stay the same and that no second end is reported. A second test should check that an answered call that goes silent is still dropped with "The node stopped answering".